The test helper that serializes a SimulationConfigurationExtraCollection into an XML reader takes a repeat count. Its only caller passes 2 to check that duplicate names are rejected on read. The general parameter hides the intent and invites misuse. The helper should state plainly that it produces a document with every name written twice, so the duplicate-key test reads clearly.

Right now WriteExtras takes the collection and an int nTimes, opens an "ExtraConfigs" element, and calls extras.WriteXml in a loop nTimes. Then it wraps the string in an XmlReader. The one call site, the test that expects ArgumentException from ReadXml, passes 2. The test depends on the collection appearing twice so that key "k" repeats. A loop count of 1 would not trigger the exception, and 0 would produce an empty element. The parameter is generality nobody uses, and the number 2 at the call site does not explain itself.

I will rename the helper to WriteExtrasTwice, drop the count, and write the collection exactly twice inside the single element. I will add a summary comment saying that each name comes twice. Keeping the parameter and adding a comment at the call site would also work, but that leaves the helper open to counts that defeat its purpose. Behaviour stays the same: the reader setup after writing is untouched, and the test should still assert ArgumentException on the duplicated "k". The only other change is updating that one call site.